When a program logs through the file logger with the always-locking model and ends without calling ReleaseLogger, unloading its domain can raise an error from the file writer's finalizer. The outcome depends on the order in which the writer and its file stream are finalized. Such a program should end cleanly whether or not it releases the logger, because a finalizer must never throw.

Today `~FileWriter` calls `Dispose` directly. If the writer still holds its file when the domain unloads, the GC may finalize the underlying file stream before the writer. Disposing then touches a stream that is already finalized, and the exception escapes the finalizer. The order varies from run to run, so the failure is intermittent. Trying to control finalization order is not workable. The simplest correct fix is to wrap the finalizer's `Dispose` in a try/catch that swallows the error, since nothing useful can be done with it at that point. The normal `Dispose` path keeps its behaviour.

For the test, I need a program that writes a warning through `GetFileLogger` and deliberately skips release. It sets an "unreleased" flag in the domain data, and `RestoreRegistry` skips `ReleaseLogger` when that flag is present, so the writer really is left for the finalizer. Because the failing order is not deterministic, the test runs that program several times. It pins down only that the domain ends without a finalizer error.